The test host builds a scene that differs from a real new game in ways that hide bugs. All thirty movable props and their "claimed" labels start visible, although a new game shows only the first prop and reveals the rest at their level. Game sounds do not reliably go through the camera's audio source, so checking Sound Off proves only that a flag flipped, not that taps fall silent. Dragging a prop is possible only from inside one test class. Scripts and every test need drags, and the start state must match what players see.

Today Build creates every "movable" prop active, wires the GameManager, and only then adds an AudioSource to whatever camera game.mycamera points at. Nothing assigns game.audio, so the sound code probably has no source to play through, or not the one Sound Off disables. The sound test only reads AudioSource.enabled, so it passes even if a tap is never muted. The claimed labels are also left active, so a test cannot tell which props the game considers unlocked.

I will create the "mycamera" object with a Camera before Wire and put the AudioSource on it. I will assign that same source to game.audio so that every sound passes through the component that Sound Off switches. I still need to check that Wire leaves those two fields alone. Only prop index 0 starts active, and after wiring I deactivate every entry of customizePropsClaimedLabel. That puts the game's own level logic in charge of revealing props and labels. I prefer this to patching visibility inside tests, because then the start state is honest for every scenario at once.

The drag helper currently lives as a static in FeatureTests. I will move it onto Host as Drag(name, x, y), where it can use Find, Step and the camera directly. Like Tap, it fails loudly with an ArgumentException if the object is missing. It also clears Physics.underPointer at the end. The script runner gets a "drag" command that expects exactly NAME X Y. Any other token count is an error. Numbers are parsed with the invariant culture, as "wait" already does. The FeatureTests callers will switch to host.Drag.

The tests should pin down three things. First, at level 3 after a restart, movable3 and its label are active, while movable4 and movable30 stay hidden and cannot be picked in edit mode. Second, after Sound Off, a weed-packet tap writes no "Sound:" line to standard error, and after Sound On it writes one. The tutorial has to be closed first, and the relevant prefs set before the restart, so that the tap really reaches the packet. Third, the existing move tests should still land at the same coordinates through the shared drag.